Common conditions such as re-spins ending, bonus recovery to end re-spins, extra win and first-time-opened are looked up in the condition provider by name. Each slot repeats those names as loose strings, so a typo fails silently. One shared, compile-checked set of names is needed.

ConditionExtensions already lives in TelmeRia.Core.Conditions and is the shared place for combining, inverting and wrapping conditions. Callers probably find the common conditions in the provider by name, and today each one spells that name itself. Nothing ties registration and lookup to the same string, so a renamed or mistyped name only shows up at runtime. I'll put public const string fields on ConditionExtensions, each set to its own nameof: IsReSpinsEnd, IsBonusRecoveryToEndReSpins, IsExtraWin and IsFirstTimeOpened. The value then always equals the identifier, and the names sit beside the helpers that consume conditions.

I'm using constants rather than an enum because the provider is keyed by string, and an enum would force a conversion at every call site. Because the values equal the identifiers, anything already registered under these exact strings keeps working. The registration sites and the lookup sites in the slots still need a look so they move onto the constants. A test should check that a condition registered under each constant can be found by the same constant.